The histogram plot window's ToFile button fails when the data file name has no extension, so the plot cannot be saved for such files. A name without a dot should be kept whole. The test should exercise the real button path.

The ToFile handler builds the output name by taking Plot.FileName up to its last dot, then adding "_" and a "CHn-" part for each enabled channel, then PlotType. PlotToFile appends ".tiff". With a name like "run", LastIndexOf(".") returns -1, and Substring(0, -1) throws, so nothing gets saved. I will store the index once and keep the whole name when there is no dot. The comment that says FileName must contain a dot also needs rewording.

The histogram test currently calls PlotToFile directly, so it never reaches the handler. Instead, it should set l_plot.FileName to the path Path.Combine(l_dir, "plot"), which has no extension, and press the single Button labelled "ToFile". That saves a file with the channel and plot-type suffix, not "plot.tiff". The shared check therefore has to find the single *.tiff file in the directory, rather than expect a fixed name. It then checks the TIFF header bytes and that the file is larger than 10000 bytes.